A results object reports "not failed" even when its overall Beta has been pushed above 1 because a catalogue limit is exceeded. IsFailed looks only at the four utilisation ratios. Such solutions must be reported as failed, so unsuitable designs are not presented as passing.

IsFailed currently returns false only when LokalerBetonausbruch_Beta, Betonkantenbruch_Beta, Durchstanz_Beta and Lochleibung_Beta are all at or below 1.0. Beta itself is ignored. Beta is set above 1 where a catalogue limit is exceeded, so that case never reaches IsFailed and the result still reads as passed. The simplest fix is to add Beta <= 1.0 to the same guard. That keeps one rule throughout: exactly 1.0 passes and anything greater fails. I don't want to recompute the catalogue check here, because whoever sets Beta already encodes that decision.

The summary comment needs updating to name Beta. The other ratios and the forces stay ignored. Clear is meant to zero every ratio, and I should check that it resets Beta too, so a cleared object still reports not failed. A test should cover three cases: Beta slightly above 1 with the four ratios at or below 1 must fail, Beta exactly 1 must pass, and a cleared object must not fail. Callers that filter suitable solutions on IsFailed probably change behaviour, and that still needs a look.